Once the SoundsManager has been disabled and then enabled again, its sound fade-out and stop handling no longer works. The token it relies on stays cancelled for good. Re-enabling the manager should restore normal behaviour, so that sounds fade and stop correctly after the object is reactivated.

SoundsManager holds a readonly CancellationTokenSource, cancellationToken. According to its doc comment, it is cancelled in OnDisable so that pending Disable tasks stop instead of touching sources after the object is disabled. A CancellationTokenSource cannot be reset once it is cancelled. Because the field is readonly and created only at construction, every Disable task started after a disable/enable cycle probably gets an already-cancelled token and ends at once. Sounds would then never fade out or get stopped.

My fix is to drop readonly and, in a new OnEnable, create a fresh source when the current one has IsCancellationRequested set. I check that flag so the first enable keeps the source made by the field initializer. I keep cancellation in OnDisable as it is, since it still correctly stops pending work. The replaced source is already cancelled, so OnDisable probably ought to dispose it, but that still needs a look. A test should disable the manager, enable it, play a sound, and confirm it fades and stops as it did before the cycle.